In the Configurator code that loads SQL Server paths, the local variables have throwaway names like result2 and cfg2. The reader cannot tell what they hold. Give them names that say what they contain, so the code is easier to maintain, and keep its behaviour exactly the same.

Right now the block sets Entity.ExistingUser and Entity.ExistingPassword from cfg. It then calls mServerCommand.ExecuteAction("LoadSQLServerPaths", Entity) and stores the answer in result2. If that is not null and its MessageList has no errors, it casts it to SQLServerPathsResult as cfg2 and copies BackupPath and DataPath onto Entity. The "2" suffixes only exist to stay clear of the earlier result and cfg. They say nothing about the content. I'll rename them to pathsResult and sqlServerPaths, which name what each one holds. The same kind of cleanup is happening in the other Configurator files.

This is a pure rename. The null check, the HasErrors check and the `as` cast all stay as they are. The cast would still give null for an unexpected result type, just as it does now. I won't change that here, because this cleanup is only about names. No new test is needed. Existing behaviour around loading the paths should stay the same, and it's enough that it still compiles and the paths still fill in.